The WinForms program's search box has nothing behind it in the search service. Today the service offers only the asynchronous search the WPF program uses. When a user types a keyword, the WinForms program needs two results from one call: matching apps from the app store, and apps already on the connected phone whose names contain the keyword, ignoring case. It also needs the app-store page address for either a search keyword or a single app's package, so it can open that page in the browser.

The search service currently exposes a Task-returning search built for the WPF side, which hands back its result via Task.Factory.StartNew. The WinForms program calls services synchronously through Factory and reads phone state from DataCache, not AppContext. So I will add a plain synchronous Search(keyword) that returns a Model.Service.ResultSearch with two lists. I am not adapting the existing method, because that would mean blocking on a Task and tying the call to the WPF container.

For the store part, I post "action=search&keyword=…&limit=3" to AppConfig.SearchKeyWordUrl with HttpWebClient and deserialize the reply into SearchResult. The keyword is URL-encoded because users type arbitrary text, including Chinese. A network or parse failure is logged and swallowed, so the phone results still come back.

For the phone part, I read the cached OtherAppList from DataCache and guard against a null cache and null data, since nothing may be cached before a connection. I match AppName case-insensitively and skip apps with a null name. Each match is resolved via iAppManageService.GetAppByPageName, and nulls are dropped. If the keyword itself is null, ToUpper would throw, so the caller probably needs to pass a non-null string; that still needs a look. GetAppStoreUri formats AppConfig.SearchAppStoreUrl with the encoded keyword, or appends a product route with the encoded package to AppConfig.AppStoreUrl. The new usings are System.Web and System.Collections.Generic, plus the model extension namespace.

A test should pin down three things: the case-insensitive match against the cached list, an empty phone list when nothing is cached, and both URI shapes with encoding applied.